Every generated packet class in the score-chart, rival and match-lobby packet files currently implements both sending and receiving, whatever direction it actually travels. A client request such as RequestScoreChart can be parsed from a stream, and a server reply such as ReplyScoreChart can be serialized and written. This makes the client API misleading and adds dead code to maintain. Each packet should expose only its real direction: client requests can only be sent, and server replies and broadcasts can only be received. That way the type system rejects misuse such as sending a reply.

Right now every class in this file declares both SendPacket and ReceivedPacket. For RequestScoreChart and RequestUpdateScoreChart that means they carry a BinaryReader constructor and a Read method that repopulate their fields: the chart type and top count bytes, and the update type, a UInt32 score, the param length byte and that many param bytes. They also carry the expected Length and Write. ReplyScoreChart and ReplyUpdateScoreChart have their Read, and they also carry a Length override and a Write that emit a header and then the body. For ReplyScoreChart the body is the two bytes, each ScoreInfo in _top_scores, then _myself and _above_myself. The client never reads a request and never writes a reply, so half of each class is unused.

The cause is probably that the generator emits both directions for every packet without consulting direction metadata. The naming convention is consistent: Request*, MatchReady, MatchExit and similar are client-to-server, while Reply* and Broadcast* are server-to-client. I'm applying the same split across this file and its sibling rival and match files. That way ReplyDeleteRival, ReplyRivalMatch, BroadcastMatchReady, BroadcastMatchExit and the others end up consistent with the score chart packets.

I considered leaving the dual interfaces and throwing NotSupportedException from the wrong direction. That keeps the surface area and turns a compile-time error into a runtime one, so it isn't worth it. Stripping the base lists is the cleaner option. For requests, the class drops ReceivedPacket, the BinaryReader constructor and Read, and keeps its finfo table, default constructor, Length and Write. For replies, the class drops SendPacket and its Length and Write overrides, and keeps Read. Since Length and Write are marked override, removing SendPacket from a reply's base list also requires removing those members, or the override has nothing to bind to. ReplyUpdateScoreChart keeps an empty Read because it is header-only.

The main edge case is callers. Anything that dispatches incoming packets by ID probably constructs received packets through a BinaryReader constructor or calls Read. I need to check that no dispatch table references RequestScoreChart or RequestUpdateScoreChart in the receive path, and that nothing queues a Reply* instance for sending, for example in test harnesses or a loopback or mock server. Any such code will stop compiling. That is the point, but each case needs fixing deliberately. I also need to confirm that the finfo tables aren't consumed by reflection that assumes a class is both readable and writable. The request finfo tables stay as they are. For ReplyScoreChart and ReplyUpdateScoreChart, whatever they had before the Read method is left untouched.

Wire format is unaffected. The remaining Write on requests and Read on replies are unchanged, so the bytes produced and consumed stay identical. Lengths still include the 4-byte header where a request's Length is kept. ReplyScoreChart's Read still expects the layout the removed Write used to produce. If the generator is the real source of these files, its template needs the same direction rule, or the next regeneration restores the dual interfaces. That still needs a look.

Tests should pin down the byte output of RequestScoreChart and RequestUpdateScoreChart Write, including _score_param_len driving the param array length. They should also pin down that ReplyScoreChart Read parses a hand-built buffer: chart type, count, N ScoreInfo, then myself and above-myself. A reflection or compile-level check that no Reply* or Broadcast* type implements SendPacket, and no Request* type implements ReceivedPacket, would catch regressions from regeneration.